The tool advisor presenter still names its units type as `Constants.Units`, which resolves to the old mobile-only constants. The `Units` type now lives in the shared `Enumerations.Constants` namespace, so the presenter's `Units` property and `ChangeUnits` should use it. Otherwise the presenter stops compiling, or falls out of step with the rest of the code.

Right now the `Units` property and `ChangeUnits(Constants.Units unit)` use the short name `Constants.Units`. Inside the namespace `MiviNor.CommonMobile.Presenters.ToolAdvisor`, that probably binds to `MiviNor.CommonMobile.Constants`. Elsewhere the enums are being consolidated under `Enumerations.Constants`. An Android file drops its `using MiviNor.CommonMobile.Constants`, and stubs now use `Enumerations.Constants.FindView` and similar names. So this presenter needs to point at the shared type. I could add a using directive, but a bare `Constants` can still clash with the old namespace. I'll write `Enumerations.Constants.Units` in full, as the stubs do, so the signatures read the same everywhere.

Behaviour does not change. `ChangeUnits` still starts a task and rebuilds the groups. Callers and the interface this presenter implements probably need the same type in their signatures, and I still need to check that. A test should set units through `ChangeUnits` with the shared enum and confirm that `Units` reports the same value.